The save and CSV export code spells out fully qualified names like System.IO.File and System.Text.UTF8Encoding inline. This clutters the code and is inconsistent with the rest of the file. Use short type names instead, with no change in behaviour.

The save routine writes to a temporary file. It then uses File.Replace when the target exists, or File.Move otherwise, and a finally block deletes any leftover temporary file. WriteCsv opens a StreamWriter on a new zip entry with a UTF-8 encoding that has no byte-order mark. The File calls and the encoding spell out their namespaces in full, which makes the lines long and hides the logic. I want the short names File and UTF8Encoding, relying on using directives for System.IO and System.Text. The file probably already imports System.IO for StreamWriter, but I still need to check that System.Text is imported.

The risk is ambiguity. A local type or property named File, or a WPF type with the same name, would change what the name binds to, so I need to confirm the unqualified name resolves to System.IO.File. The printing code gets the same treatment with PrintDialog and PrintTicket, which needs System.Windows.Controls and System.Printing in scope there.

Behaviour must not change. The encoding still writes no BOM, and the replace-or-move logic and the temporary-file cleanup stay the same. A test that a saved file replaces an existing target and that an exported CSV entry does not start with a BOM is enough to pin this down.